The test database helpers build every INSERT, UPDATE and SELECT by pasting values into the SQL text between single quotes. A name containing an apostrophe breaks the statement. Numbers go in as quoted strings. A null value turns into an empty string instead of NULL, so callers have to spell out NULL by hand. Each test and example therefore writes its own quoting. I want the helpers to pass values to the database as typed values, null included, so that the fixtures store exactly what the tests hand them. The fixture helpers keep their current call shape.

Today Execute and Scalar take a finished SQL string and hand it to DataBase.ExecuteNonQuery or ExecuteScalar with CommandType.Text. Insert builds its VALUES list with string.Join("', '", values) inside a pair of quotes, so every value becomes a quoted literal. That includes the integer Width, and a null becomes ''. Place, Head and Account skip Insert and concatenate their own statements. Account has a hand-written branch that emits NULL for a missing partyMastId and leaves vcNo unquoted. The UPDATE that turns a head into a share head splices "H" + pfix and the id into the text. Any name with a quote breaks all of these, and the typing depends on whoever wrote each line.

The cause is that values travel as text inside the statement. I fix it at the one point everything goes through. Execute and Scalar take the SQL plus params object[] values and bind them as @p0, @p1 and so on. A small Command helper creates the command on an IDbConnection, adds one IDbDataParameter per value, and maps null to DBNull.Value. Insert then only needs the placeholder list, so a Parameters(count) helper produces "@p0, @p1, ...". Place, Head and Account collapse into plain Insert calls. Account passes partyMastId straight through and relies on the null mapping. Its manual NULL branch goes away.

The code suggests another route: DataBase's getSqlStringCommand and addInParameter, which the example program uses. But addInParameter wants a DbType per value, and the example gets away with DbType.String only because it takes string values. I want ints and nulls to keep their own types. More importantly, the head-office helper in the party tests opens its own DbConnection from a DbProviderFactory and never goes through DataBase. Building on IDbConnection lets that helper call Db.Command and Db.Parameters too, so both databases bind values the same way. Keeping Command and Parameters public serves that reuse.

There are edge cases. The same placeholder can appear twice: the LocSec seed checks NOT EXISTS with @p0 again. That depends on the provider matching parameters by name, and I should confirm that for whichever provider the tests run against, since one fixture uses ON CONFLICT. The "@" prefix also needs a check against that provider. BalSheet and HasSubAc now receive the int 1 as a typed value, not literal text. If those columns are boolean, the provider may reject an integer parameter, so the column types need a look. Command assumes GetConnection hands back an open connection. The old code passed the same connection to DataBase, which probably means it is open, but I should verify. I create commands without disposing them. That is tolerable in tests because the connection's using block closes everything.

Callers that pass a bare SQL string still compile, because the values are params. Every place that concatenated values should move to placeholders anyway. That covers the LocSec seeds, the Config and Col helpers, the meeting and animator inserts, and the example's NewShareHead and NewPlace. Ho changes from several statements to one statement with values, so HoParty must issue separate calls, probably through a HoInsert built on Db.Parameters. The SHG district log check can then read through Scalar with parameters instead of opening its own DataSet.

The tests should pin down a few things. A name with an apostrophe, passed to Place or Party, is stored and read back unchanged. An Account created with a null partyMastId stores a real NULL, not an empty string. A parameterised Scalar with two values, as in the log lookup by KeyID and EntryType, returns the expected row. The existing fixture-based tests must keep passing once all the helpers bind their values.